The sales view models for credit notes, invoices and orders look up document statuses with bare numbers: 1 for draft, 2 for printed, 3 for booked and 4 for cancelled. A reader cannot tell what a call like GetCategoryTypeItemId(CreditNoteStatus, 4) means without checking the category data. That makes the lock, printed and cancelled checks easy to get wrong when they are edited. The status lookups should say which status they mean by name and behave exactly as they do now.

In the credit note form view model, the status lookups go through CategoryEnums.GetCategory and GetCategoryTypeItemId with literal integers. The draft category field and InitCreateAction use 1. The cancelled check uses 4 and the printed check uses 2, and both compare against EditObject.CreditNoteStatusId. The invoice and order view models and the offer-to-order and order-to-invoice conversion code follow the same pattern with the same numbers. Nothing is broken at runtime. The problem is that the meaning of each number lives only in the category data, so a reader has to look it up.

I'll replace each literal with a cast from a per-document status enum: CreditNoteStatusEnum, InvoiceStatusEnum and OrderStatusEnum, with members Draft, Printed, Booked and Cancelled where each applies. I considered one shared enum across document types. I'm keeping them separate because each call already passes its own CategoryTypeEnum, and invoices have a Booked status that the other two documents don't use here. The enum values must equal the old literals exactly, or IsPrinted, IsCanceled and the draft default will quietly map to a different category item. The lookup methods still take an int, so casting at the call site keeps their signatures unchanged.

The enums themselves have to be defined, or checked if they already exist, with those numeric values. The invoice and order view models and the conversion helpers need the same substitution in this same change so no stray literals remain. A test should pin each enum member to its number: Draft to 1, Printed to 2, Booked to 3 and Cancelled to 4. It should also confirm that a new credit note still starts in the draft status.